The simple observable classes misbehave when a callback notifies the same observable again while a notification is already running. Every notify call refills one shared copy of the callback set. A nested notify clears and rebuilds that copy while the outer loop is still going over it, so the outer notification can fail or skip callbacks. This affects the plain, one-argument and two-argument observables, and both their throwing and their logging notify variants. Re-entrant notification should work: each notify call should reach every callback that was registered when that call began.

Each observable keeps its observers in a readonly HashSet called callbacks. It also keeps a second field, enumerableCallbacks, which is a List reused across calls. Both notify paths do the same thing first: Clear the list, AddRange from the set, then foreach over the list and invoke each callback. One path lets an exception end the loop and reach the caller; the other logs and skips null callbacks. Copying into the list first lets a callback add or remove observers without touching the set while it is being enumerated. That part works.

The trouble is that there is only one buffer per instance. Suppose a callback calls notify on the same observable. The inner call clears and refills enumerableCallbacks while the outer foreach still holds an enumerator on it. List's enumerator checks its version, so when the outer loop resumes it probably throws an InvalidOperationException about the collection being modified. Even if nothing threw, the outer loop would be walking contents it never captured. The existing comment in the parameterless notify already says this: a re-entrant notify "replaces the list being looped over."

The fix is to make the copy local to each call. I will build a new List from callbacks inside the method and loop over that. Nested calls then each get their own snapshot, and the outer enumerator is never invalidated. I considered keeping a pooled buffer plus a depth counter, or a stack of buffers, to avoid allocating. That adds state and failure cases for a small saving. The shared field exists only for this buffering, and plain ToArray or new List is the simplest correct approach. The cost is one allocation per notify, and only when the set is non-empty, because the Count > 0 guard stays in place.

This has to be done in all six notify methods across SimpleObservable, SimpleObservable<TFirst> and SimpleObservable<TFirst, TSecond>. The enumerableCallbacks fields can then be deleted. The comment about the shared buffer should now say that each call copies into its own list. Nothing about exception propagation changes. The throwing variant still ends its own loop on the first exception. That exception may now come from a nested call, and it unwinds through the outer loop as before. Null callbacks are still logged and skipped in the logging variant. The pragma warnings stay where they are.

There are edge cases to think about. A callback that removes itself or another observer during a nested notify only changes the set. Snapshots that were already taken still contain the removed callback, so it runs once more for each call already in flight. That matches the current semantics for a single level. Unbounded re-entrance would still recurse until the stack runs out, but that is the caller's problem. Ordering still follows HashSet enumeration.

A test should register two callbacks on each observable type. The first callback notifies the same observable again once, guarded by a flag. The test then asserts that no exception is thrown and that both callbacks ran twice in total: once from the outer call and once from the nested one. The same test should cover the logging variant. A second test should check that adding an observer inside a callback does not cause the new observer to run during the current notification.